The form's startup wiring in Form1 is out of step with the helpers it calls. The online status dot and the account dot resize through separate one-off region updaters. The status menu uses an older renderer. The call banner's mute, transfer and second-line buttons call routines that are probably being replaced by async or banner-specific versions. The form should build against the current helper set, with every dot kept circular when it resizes, the status menu drawn in the shared modern style, and the banner buttons running the current mute, transfer and second-line flows.

Today the form's setup code hooks SizeChanged on pnlOnlineDot and on _accountDot to dedicated methods, UpdateStatusDotRegion and UpdateAccountDotRegion. Right after hooking them, the same code calls ApplyCircularRegion directly on each dot. So the generic helper already does the work, and the per-control wrappers only restate it. The status menu gets a StatusMenuRenderer. The banner's mute button calls ToggleMute, the transfer button calls StartTransfer, and the second-line button calls StartSecondLineCall. I understand these names are being consolidated elsewhere in the project, so these call sites have to follow.

For the dots, the simplest fix is to pass the control itself to ApplyCircularRegion from each SizeChanged lambda. That is the same helper the initial call uses, so the resize path and the first-time path cannot drift apart. The older wrappers might still be referenced somewhere else, and I need to check that before they go away. For the menu I switch to ModernMenuRenderer, which is probably a shared renderer also used by other menus. The image-margin settings stay as they are. For the banner buttons I call ToggleMuteAsync, InitiateTransferAsync and CallSecondLineFromBanner. The async ones are invoked from Sub lambdas without being awaited. That is fire-and-forget, so any exception inside them has to be handled within those methods rather than surfacing here. I should confirm they do that. Hold and conference keep calling ToggleHold and ToggleConference.

For testing, I want to resize each dot and assert that its Region still matches a circle of the new bounds. I also want to check that the status menu's Renderer is a ModernMenuRenderer. Finally, clicking mute, transfer and second-line on the banner should reach the new entry points. The second-line Enter key handler stays on CallSecondLineInput_KeyDown, and I should check that it still agrees with CallSecondLineFromBanner.